The Cat class is cluttered with explicit casts between MyVector3 and Unity's Vector3 every time it syncs the cat's saved position with its transform. These casts add noise and make a simple position sync harder to read. The cat's saved position should be read and written directly, with position behaviour unchanged.

Cat copies the transform's localPosition into savesCatItem.Position whenever catsRenderingLogic raises ChangedPositionEvent. When the cat is shown, it copies the saved position back into myTransform.localPosition. Both directions use explicit casts, (MyVector3) on the way out and (Vector3) on the way in. Dropping them only compiles if the conversions between MyVector3 and Vector3 are implicit. I need to check the operators on MyVector3. If they are currently explicit, they have to become implicit, or savesCatItem.Position has to change type. Either way, x, y and z must still map one to one so nothing drifts.

This is part of a wider readability pass. Elsewhere, hardcoded 6s become a named cats-per-region value and a temp-variable dance is inlined, so I'm keeping the scope to tidying rather than reworking how positions are saved. A test should round-trip a position through savesCatItem.Position and the transform and check that it comes back exactly as it went in.